After starting a run, the ripple objects in the scene aren't verified to show the right sprite or animate at a sensible speed. A blank sprite or a stalled or racing animation could go unnoticed. The existing road-decoration test should also guard ripple appearance and playback speed.

The decoration test in the road tests starts a new player, starts the game, and sends "start". Then it checks that a decoration at 装饰物Y == 1 sits on the "Default" sorting layer and moves in front after a jump. Nothing in it looks at the 波纹Core objects the scene holds at that point. A ripple could come up with the wrong sprite, or with an Animator speed that is off, and no test would catch it. Putting the check in this test reuses the same setup, so I'll rename the test to say it covers ripples too.

After start, for every object carrying 波纹Core, I want the SpriteRenderer's sprite name to begin with the folder part of TempData.场景资源.波纹图片_全's name followed by "/波纹_". That folder part is whatever comes before the first '/'. The Animator speed should fall between 0.4 and 0.6. If no ripple exists, Assert.All passes with nothing to check. That is a weakness I accept for now. The runtime code that picks the sprite and sets the speed probably needs a look so these expectations hold.